The pieces of the partial FinancialPostingService class no longer agree with each other, so the class cannot be built as one. The same injected dependencies go by different names in different pieces: the context factory appears as `_factory`, `contextFactory` and `ruq`, the member session as `_session` and `session`, and the sync runner as `rut`. Deposit operations are also declared publicly in more than one shape, with the actor and organization arguments in different orders. I want one consistent set of dependency names and one public signature per deposit operation. Deposit reversal and pending-posting inspection must keep behaving exactly as they do today.

Today `ReverseDepositAsync` is public, takes the organization id before the actor, and opens its context through `_factory`. It stamps `ReversedByMemberId` from `_session.MemberId`. The pieces I am aligning with use `contextFactory`, `ruq` and `session` for the same things, and `rut` for the sync runner. Some other piece also exposes a public `ReverseDepositAsync` that puts the actor first. Because all of these belong to one partial class, the differing field names and the clashing public members keep it from compiling cleanly. The unclear short names `rut` and `ruq` also say nothing about what they hold.

I am settling on `dbContextFactory` for the context factory, `memberContext` for the session member, and `syncCoordinator` for the runner, and using them in every piece. In this file that means `ReverseDepositAsync`, `ProcessPendingGroupOperationAsync` and the pending inspection method. In the other pieces it means `CreateDepositAsync`, `UpdateDepositAsync` and `ClosePeriodAsync`.

For the deposit operations, I don't want to pick one of the two public parameter orders and break the other's callers. Instead I make the bodies private: `ReverseDepositCoreAsync`, `CreateDepositCoreAsync` and `UpdateDepositCoreAsync`. Their actor parameter becomes `string?`, so whichever public entry sits in front can pass the value through unchanged. `RequireActor` stays the first statement, so a missing actor is still rejected before any database work. That probably holds for null too, but I need to confirm what `RequireActor` does with a null. The public entry points that forward to these cores still need a look, to make sure exactly one signature per operation remains in the build. The `GetPendingPostingsAsync` method becomes `LoadPendingAsync`. That is probably the name the interface expects, and I have to update the interface and any callers with it.

The reversal logic itself must not move. The reason is trimmed before the length check against `MaximumStatementRecords`, and a blank or over-long reason throws the existing "at most 1,000 characters" message before a context is opened. The cohort is still read for "DepositBatches". Only live Income rows whose `DepositBatchId` equals the batch are detached and uncleared. Deleted rows and rows for other batches pass through untouched. `AddLegacyDepositSnapshots` and the "ReverseDeposit" submission with "BankAccountView" stay as they are. The inspection method keeps its filter: organization, member, incomplete, `PendingPrefix` conflict id, ordered by creation time then rowid. `ProcessPendingGroupOperationAsync` keeps `SuppressAuditInfo`.

Beyond this file, constructor or primary-constructor parameters need to expose the three new names. Every piece still referring to the old names has to follow, or the build stays broken. Older variants kept out of the build can keep their old names, since they are not compiled. I should still make sure they are really excluded from the project.

Tests should pin down the following. A reversal records the trimmed reason and the current member id. A second reversal fails without rewriting rows. Only matching live Income rows lose their batch, date and cleared flag. A blank or whitespace-only reason fails before anything is saved, as does an over-long one. A missing actor is rejected through the public entry. The renamed pending method returns the same items in the same order as before. A compile of the whole class together also confirms that no piece still uses a stale dependency name.